When the document type assignment mapping control already shows a mapping with several entries and is then handed the next mapping, for example when the mappings are reset, the old mapping gets damaged. Its entries are overwritten or dropped, a change is reported for it even though the user did nothing, and leftover rows from the old mapping can stay on screen. Switching mappings should leave the previously shown mapping exactly as it was, report no change for it, and show only the new mapping's entries.

Today `RemoveAllAssignmentRows` clears the first combo box by setting `SelectedValue` to an empty string while `ExtendedGridComboBoxSelectedItemChanged` is still attached. Its `Tag` still points at an assignment of the old mapping, so the handler probably treats this as a user edit: it writes into that assignment and raises `AssignmentChanged` for the old mapping. The loop that then removes the extra rows runs upward from 1 while `RemoveAssignmentRow` shrinks the table, so it skips rows and leaves some behind. The other removal loop near `InitializeComboBoxBindingsAssignments` has the same upward pattern.

I will detach the handler only while clearing the first box and reattach it right after, instead of adding a "resetting" flag that every handler would have to check. Before each extra row is removed, I null the `Tag` of its combo box in column 2. That way anything that fires while the row is torn down cannot reach an assignment of the old mapping. Both loops will run from `RowCount - 2` down to 1. Removing from the end keeps the lower indices valid. The last row is left alone, probably because it is the trailing row that holds no assignment, which I still need to confirm in `RemoveAssignmentRow`. While in here, I will add `_toolTip` to `components` so it gets disposed. I will also make `Dispose` touch the table's child controls only when `disposing` is true, so a finalizer run does not touch managed controls.

A test should show a mapping with three entries and then assign a mapping with one entry. It should check that the first mapping's entry guids are unchanged and that no `AssignmentChanged` event names it. It should also check that only the new entry is visible in the control.